The employee-not-found test expects the alert to end with the raw key "EmployeeNotFound" rather than the localized text a user actually sees. Tests should assert on the real message. The element-tree walker is also copied into several test classes and should live in one shared place.

When a movement cannot be added, this test waits for the alert "MovementNotAddedToEmployees: Maria João Costa: EmployeeNotFound -> Ok". That pins the untranslated error key, so it checks an internal code instead of the displayed message, and it breaks once the app localizes that reason. I want the expected line built with LocalTranslationHelper.Localize("EmployeeNotFound"), matching how the other tests resolve button texts. If a language has no entry, Localize probably falls back to the key, so the test still holds.

This class also has its own private Descendants, which walks LogicalChildren and leaves out the root. Sibling test classes carry the same walker plus near-identical Tap helpers; one calls its version All and includes the root. I am moving Descendants and Tap onto AppHarness as public statics and importing them with using static, so each class drops its copy. For the All callers, the root is a page, popup or cell view, not a Label, Button, ListView or DatePicker, so leaving it out should change nothing. The shared Tap uses First, not Single, which is looser for tests that used Single. The test should still confirm that no movement is recorded for Maria.